Two problems with opening files in the BMD/TXT editor. First, when a load fails, the editor still records the chosen file as the current file. A later save can then write over a file that was never actually loaded. The current file should change only after a load succeeds. Second, BMD files read with a UTF-16 code page come in cut short or empty. The loader stops at the first zero byte, and in UTF-16 text most characters contain one. Text should end at a real UTF-16 terminator, so that entries in those encodings show in full.

The open handler sets currentFilePath from ofd.FileName right after the dialog closes, before LoadTxt or LoadBmd runs. Both loaders catch exceptions and only show an error message. So after a failed or partial load, currentFilePath already points at the new file while the grid holds whatever it held before. I'll pass the chosen path through a local variable and assign currentFilePath inside each loader, once its work finishes. In LoadTxt that is after the rows are filled. In LoadBmd it is after the entry loop and before the success message. The assignment sits inside the try, so an exception skips it. Other callers of LoadBmd, probably those passing showMessage false, also get the path set, and I should check that this is what they want.

For the text length, the code uses Array.IndexOf(textBytes, 0) on the 256-byte field. That works for single-byte and multi-byte encodings but not for UTF-16. For code pages 1200 and 1201, ASCII-range characters have a zero half, so the string gets truncated at byte 1 or byte 0. Instead I'll scan in steps of the unit size, 2 for UTF-16 and 1 otherwise, and stop at the first unit whose bytes are all zero. Stepping on even offsets keeps the check aligned, so a zero that spans two characters isn't taken as a terminator. With a unit of 1 the check collapses to the old single-byte test. When no terminator is found, the length stays TEXT_SIZE, as before.

Tests should cover three things. A UTF-16LE entry such as "AB" should decode fully rather than as empty or "A". A BMD that throws partway should leave currentFilePath unchanged. A single-byte file should decode exactly as it did before. Whether the save path writes UTF-16 padding the same way still needs a look.